The reducer needs to get averaged and cached computation results for a pair of points, such as a backsight bearing mean. Today it has to build these objects itself each time, so cached results are not reused and stay inconsistent. This wrapper class must expose those cached mean results.

This class already forwards some calls, for example Solve, which routes through a private helper using _rdGO. It also holds a _lfc object that does the real computation work. There is no path through this wrapper to the mean-oriented operations, so callers like BacksightReducer cannot ask for a cached mean. Instead, code such as the bearing-mean lookup constructs a new BearingMean by hand. I want that lookup to go through the process state's GetCachedCalculateFeatureObject instead.

The simplest fix is to add three thin pass-throughs to _lfc: ComputeMean, GetMean and GetCachedCalculateFeatureObject. Each takes the same key, station, slope, target and vh arguments as the existing methods. I am not routing them through Solve and _rdGO, because these are cache lookups, not fresh solves. A null from _lfc should go straight back to the caller. That matters because the new host returns null when no observations exist, and callers that cast the result to BearingMean need to handle that. A test should show that two requests for the same point pair give the cached object rather than a new one.